When no host is configured, the connection status still reads "Not connected to" followed by a target with an empty host, a colon and the port, and then "No host set". That is confusing. Show just "No host set" in that case, and keep the detailed message for real connection failures.

Right now the loop always builds `Target` from `Host`, `Port` and `Protocol`. It sets `Error` to "No host set" when `Host` is empty, or otherwise to the exception message or "Connection closed by the server". It then reports "Not connected to " + `Target` + ": " + `Error`. With an empty host, that prefix names a target that does not exist. The cause is that the prefix is added in one place, no matter why we are not connected.

I'll have each branch build the full status text itself. The default is "No host set". A server close and a caught exception each get the "Not connected to …" form with `Target`. Then `Report` just passes that string through. I could instead leave the message as it is and branch on `Host` at the `Report` call, but that checks the same condition twice. Setting the message where the cause is known is clearer. The `Generation` and `Disposed` handling stays as it is.

One side effect is that the server-close text becomes lowercase after the colon. Anything that matches the old status text probably needs a look. A test should check three cases: an empty host gives exactly "No host set", a failed connect gives the target plus the exception message, and a server close gives the target plus the close text.